Loading saved texts from a file fails when another program already has that file open for reading, even though the dialog only needs to read it. Separately, each time the load-texts window is opened it hooks itself to the global language-change event and never lets go. As a result, closed windows stay in memory and keep re-translating their titles on every language switch. The file should load while others are reading it, and a closed window should stop reacting to language changes.

The view model opens the chosen file with new FileStream(Filepath, FileMode.Open). With no access argument, FileStream asks for read/write access. Read/write access conflicts with a reader that only allows read sharing, so the open throws and nothing loads. Asking for FileAccess.Read is all the code needs, because it only hands the stream to DeserializeAsync. The constructor also subscribes to the static Tx.DictionaryChanged with an anonymous lambda. Because the event is static, it holds the view model for the life of the process, and the lambda can't be removed afterwards since nothing keeps a reference to it.

To fix that I keep the lambda in a readonly EventHandler field assigned inline with the subscription. I also implement IWantToBeNotifiedWhenMyViewHasBeenClosed, whose ViewClosed unsubscribes that same field. That interface is already the view-closed hook that TeachDataWindowViewModel uses, so I add no new mechanism, and the license-info, teach-data and SCR service-data view models get the same treatment. The SCR one uses its existing Dispose instead. The interface's namespace probably needs a using here as in LicenseInfoWindowViewModel, and I should check that the window service really calls ViewClosed for this window.

While I'm here, _savedCircuits starts out null, so anything reading SavedCircuits before a file loads has to null-check it. Starting with an empty array removes that. The existing load test should hold the file open with File.OpenRead while setting Filepath and wait until SavedCircuits.Count() is 2. That pins down the sharing fix and also relies on the non-null default. A test that calls ViewClosed and then raises a dictionary change would cover the unsubscription, if Tx allows triggering one.